The launcher crashes or misbehaves on ordinary command lines. An argument with no colon, or with nothing after the colon, throws. So does an empty argument. Double, leading or trailing spaces in the -b sequence throw. Leaving out -m throws, both in the launcher and when the sequence for -b is built. Standard output from the launched batch file is redirected to a pipe that nothing reads. Failures only go to the console, so the user sees nothing. The launcher should tolerate these inputs, let the batch file's output through, and show the user why a launch failed.

Today each argument is split at its first colon into at most two elements with RemoveEmptyEntries. The code then reads sArg[0] and sArg[1] unconditionally. A bare token like "-m" gives one element and an empty argument gives none, so indexing throws. The -b sequence, with its quotes stripped, is split on spaces with StringSplitOptions.None. Each doubled, leading or trailing space therefore yields an empty token that breaks the parse the same way. I'll skip any argument whose split yields fewer than two elements: no colon or no value means there is nothing to set. I'll also switch the sequence split to RemoveEmptyEntries so empty tokens never reach the loop.

The null problem sits in two places. The launcher calls ArgMode.CompareTo(ARG_MODE_CHANGE_FOLDER), and the argument-building code in the other class calls i_argMode.CompareTo(ARG_MODE_PROFILEMANAGER) once -b is present. Either throws when -m was missing. I could add explicit null checks. It is simpler to flip each comparison so it is called on the constant. String.CompareTo(null) returns a positive value rather than throwing, so a missing mode falls cleanly into "not chf" and "not profile manager." That is the sensible default. Both sites need the same treatment, or -b without -m still crashes.

For launching, RedirectStandardOutput is true but nothing reads the stream. A chatty batch file could fill the pipe and stall, and its output is lost anyway. Setting it to false lets the output go where the launcher's own goes. UseShellExecute stays false. The catch block only writes to the console, which the user probably never sees. I'll add a MessageBox.Show of the exception message alongside it. I should check that the file already has access to System.Windows.Forms.

This does not fix everything. If -b has no -f token, BatFileName is still null and the path ends at the Bin folder. That will now surface as a message box instead of silence. Tests should cover: an argument without a colon, an argument with a trailing colon, and an empty argument, all ignored without an exception. A -b sequence with doubled and leading spaces should parse the same as a single-spaced one. Leaving out -m with and without -b should not throw, and with -b should append the rip key. A failed launch should show the error message.